Several local names in the mesh-building and polygon helper code no longer describe what they hold, which makes the geometry logic harder to follow and review. The single-triangle parameter is called as if it held many triangles. The loop variable uses the misspelling "Vertice". The list of side quads is called base outlines. Similar names appear in the polygon segment helpers. Rename these so each name states its contents. Behaviour must not change.

In MeshBuilder, FindTriangleVertexIndices takes one Polyline, checks that it has exactly three vertices, and looks up each one in the vertex list with AlmostEquals. Its parameter is named polylineTriangles, as though it held a collection, and the loop variable triangleVertice is a misspelling. I'll call them triangle and triangleVertex. The method that extrudes a base curve builds one quad per segment of baseCurve.SubParts(), going from the base up to the extruded height. Those quads are the side walls, so baseOutlines is misleading and becomes sideOutlines. In the polygon extensions the same kind of drift shows up. ClosestSegmentIndex stores its MinBy result in a variable called exits, which becomes closest. The segment-offset routine uses newOutInPoint for the moved outPoint, which becomes newOutPoint. It also uses beginningOfPoints for a list that ends up holding the whole new vertex sequence, which becomes newPoints.

These are private parameters and locals, so no caller or signature changes. The only thing to check is that each rename covers every use inside its method, including the lambda in FindIndex and the final Polygon creation. I'm only renaming, not reworking any logic. The colinearity checks, the RemoveAt(0) on the last segment and the Skip(index + 2) all stay exactly as they are. The existing tests for triangle index lookup, extrusion side faces and segment offset should pass unchanged, and no new test is needed.